Three problems show up on the kingdom map. When a battle opens and there is no hook conversation to announce it, the map still tries to play one, even though it has nothing to play. The left stick picks the wrong town: it truncates toward a direction instead of snapping to the nearest of the four, so pushing mostly up with a little right does not reach the town above. And when a battle has no reward, the mission list in the info panel sits on top of the "Special Ability:" line instead of below it. All three should behave sensibly, and tests should cover them.

When a newly opened battle's hook is processed on the map scene, the code marks it read in Player.Hooksread. It then always disables cancel, builds a ConversationPlayer from nodes[0], hides the info panel and runs an update. If the hook has no conversation, nodes is empty, so nodes[0] fails, or at best a conversation with nothing in it starts. The right outcome is that the hook is still recorded as read and the map stays usable, with no player. I will guard that whole block on nodes.Count > 0, and leave the Hooksread bookkeeping where it is so the battle still counts as announced. A test can pin this with Assert.Null(map.player) and a check that "Myo1" is in Hooksread.

For the stick, the handler takes the angle from Helpers.GetAngle and divides it by radiansPerSector, and the (int) cast truncates. So anything just short of a sector boundary falls into the sector before it. An angle of 80 degrees, for example, counts as right rather than up. Rounding to the nearest sector fixes that. Rounding near the full circle can give numSectors, and GetAngle might return negative angles, so I wrap the result with plus numSectors, modulo numSectors. That way it always lands in range and "right" still compares equal to zero. I could have widened the dead zones by hand instead, but rounding is the smallest change that matches what a player expects.

In the info panel, when there is no unlockable the next position comes straight from unlockableLabel.Position plus padding. That ignores the label's own height, so missionLabel draws over "Special Ability:". Adding unlockableLabel.Font.LineSpacing puts the mission list one line below it. The other branch of that if probably already accounts for line height and needs no change, though it is worth a quick look.

The tests go in the game-flow suite, which needs Tower_Defense.DataTypes for BattleData. The new fact changes shared services: it removes "Myo1" from ConversationCollection and blanks UnlockableId on the Myorian Fields battle. Those are global, so the test must put both back in a finally block, or later tests will break. It finishes Caldonia by adding "CalM" to MissionsCompleted before reaching the map. It then presses Up and checks several things. The panel name should be Myoria and the unlockable label should read "Special Ability:". The mission label's Y should be at least the ability label's Y plus its height. The only mission listed should be "The Myorian Fields: Available".

For the stick, I will extend the existing route test with a small helper that builds a GamePadState with the left stick fully pushed at a given angle in degrees. At 80 degrees the stick should reach Myoria, and at -80 it should return to Caldonia. Both angles sit just off the vertical, where truncation used to pick the neighbouring direction. Pressing one state must work as one deflect-then-release, which the stickCentered logic relies on. I should confirm that PlayedGame.Press supports a GamePadState in the same way it supports keys.